In the MAUI PDF viewer, rotated pages are placed off-centre horizontally: when a page is laid out with width and height swapped, its left padding comes out wrong, and rescaling page bounds also mis-centres pages. Separately, reading form fields from the rendering document can run at the same time as other access to it, which risks intermittent failures. Pages should be centred correctly, and form-field access should be serialized.

In the page-layout loop, one branch handles rotated pages. It stores the page rect as (leftPadding, m_totalDocumentHeight, height, width), so the page occupies `height` horizontally. But when `height < MaxPageWidth`, the padding is computed as (MaxPageWidth - width) / 2, which centres using the wrong dimension. It needs to use `height`, matching both the condition and the stored rect. The later rescale pass has a similar problem. It multiplies bounds.Width by MaxPageSizeMultiplier and then sets bounds.X from value.Value.Width, which is the width from before scaling. X should come from the scaled bounds.Width so the page stays centred after resizing.

Both places that touch RenderingLoadedDocument, the Form field enumeration and the per-page flattening via Pages[i], can probably race with other threads using the same document. I'll wrap each in lock (m_formfieldLock). Other users of that document probably need to take the same lock; I still need to check where m_formfieldLock is declared and taken elsewhere. A test should load a document with a 90°-rotated page narrower than MaxPageWidth and assert that X equals (MaxPageWidth - rendered width) / 2. It should also check the same thing after the multiplier rescale.